The Calibration MK wizard definition still implements its WizardFinishedMessage and ErrorDescriptionMessage handlers with the old synchronous void Handle signature. The project is moving to the asynchronous IHandle contract that the other wizard definitions and view models are adopting, and this class needs to match it so it keeps building and keeps receiving these messages. Behaviour should stay as it is: finishing does nothing, and errors are only traced to debug output.

This wizard definition handles two messages. On WizardFinishedMessage it does nothing. On ErrorDescriptionMessage it writes the error details to System.Diagnostics.Debug between separator lines and rethrows nothing. Both are declared as void Handle(msg). The event aggregator contract appears to have moved to HandleAsync(message, CancellationToken) returning a Task, likely from a newer Caliburn.Micro, and related classes are being converted the same way. If this class is left alone, it probably no longer satisfies its IHandle interfaces.

I'll rename both methods to HandleAsync, add the CancellationToken parameter, and return Task.CompletedTask. The work is synchronous and cheap, so marking the methods async would only add a state machine and a compiler warning about missing awaits. I'll fully qualify System.Threading.Tasks.Task and CancellationToken, matching the SensorTest file rather than adding usings. The token is ignored because nothing here can be cancelled. The debug output must stay the same. A test should subscribe this class, publish each message, and check that the returned task has completed. For the error message, it should also confirm that nothing throws. Other handlers, such as the keyboard sub-wizard ones, are already converted.